The database access code in DriveScan.DB carries small pieces of ceremony that make it harder to read. Several places assign a value or an exception to a local variable only to return or throw it on the very next line. I want these collapsed so each method reads directly. Behaviour, exception types, messages and logging must stay exactly as they are. This is a pure readability cleanup with no functional change.

The count methods each run a scalar query against indextable, with no filter, with `filetype like 'f'`, or with `filetype like 'd'`. Each stores the cast result in a local `result` and then returns it. Two catch paths log the error through `_log?.Error(e)` and then wrap it. They build an `SQLiteException` with the message "Database operation failed" and the original exception as the inner one. They assign it to `e1` and throw it on the next line. None of these locals is inspected, logged or reused. They add lines and one-use names without adding meaning.

I'll return `(long)cmd.ExecuteScalar()` directly and throw the new `SQLiteException` inline. The cast stays as it is, and so does the exception's message and inner exception. Exception propagation also stays the same. It is still a fresh throw of a new object, so the stack trace starts at the same place. I'm not touching the comment about LIKE matching case-insensitively, or about 'u' rows falling outside both counts. I'm also not changing the surrounding catch blocks or the `using` scopes. Nothing outside these methods depends on the removed locals, so no other code changes. Any existing tests should pass untouched. A useful check is that a forced failure on these paths still surfaces an `SQLiteException` with the same message and the original exception as its inner exception.